The export wizard's window is too short. A page's content does not fit inside the page panel above the button row, so some of the export options are cut off or cramped. Make the window taller so the whole page shows, with the navigation buttons still lined up underneath it.

Today the wizard sets ClientSize to 480×275. The page panel pnlPage fills the top 235 pixels, and AddButton puts every navigation button ("上一步", "下一步" and the rest) at y 243 with a height of 25. A page that needs more than 235 pixels of height is therefore clipped. I don't want to shrink the page contents or add scrolling, because the pages are probably laid out against fixed coordinates. Growing the form is the least intrusive fix. I'll add 45 pixels everywhere: the client area becomes 480×320, the panel height becomes 280, and the button row moves to y 288. That keeps the same gap under the panel and the same margin at the bottom. The width and the buttons' x positions stay as they are.

The buttons all go through AddButton, so changing the single y value there moves every one of them. Any page that anchors or docks its controls still needs a look, to make sure it fills the taller panel sensibly. A test should show the wizard, click "下一步", set radioGroup1 and the FilePath box, and click "完成". It should then check that the wizard closes with DialogResult.OK and that the exported file contains the expected rows. Running that for each export type proves the controls are reachable and work with the new layout.